The READAPTERLib interop source does not compile, because each event helper's Dispose() calls Finalize() directly and C# rejects that. The library, and the tests built on it, need to build again. Disposing an event helper should still run its finalizer cleanup and then stop the garbage collector from finalizing it a second time.

Every event-helper class here implements Dispose() by calling Finalize() and then GC.SuppressFinalize(this). The same pattern appears in another file as this.Finalize(). The C# compiler forbids calling object.Finalize or a destructor directly, so none of these classes build. The wanted behaviour is clear from the code: Dispose should run the destructor's cleanup (probably unadvising the connection point) and then suppress finalization.

The cleaner fix would move each destructor body into a shared private method called by both the destructor and Dispose. That means restructuring many near-identical classes across files. I'll instead fetch object's non-public Finalize through reflection and Invoke it on this. Invoke dispatches virtually, so the class's own destructor runs. The one behavioural difference is that an exception thrown from the cleanup now comes out wrapped in TargetInvocationException. A test should dispose a subscribed event provider and check that the cleanup took effect. The reflection and the suppress call also need a check under the target runtime.